The execution log level for ordinary informational messages is named inconsistently with common logging conventions, and file path helpers read differently from the other command helpers. Log levels should follow the usual naming, and resolving a file path should read as naturally as reading a parameter.

Today the file executor's byte-writing branch logs "{bytes.Length} bytes written to {path}" through `context.Log(ExecutionLogLevel.Info, ...)`, and almost every executor uses the same `Info` member. I am renaming the informational level to the conventional name. That is a compile-breaking change, so every call site has to move with it: the debugger, AI, window, OCR, run-task, queue, task-control, browser and SAP executors, and any others. The browser's "Browser opened" message currently uses `Success`; I will log it at the informational level as well, which probably means `Success` is being dropped. The OCR executor may no longer need its Core.Enums import, but I still need to check where the enum lives now.

While I am in this file, I am also turning `FileSystem.FullPath` into an extension on `CommandNode`. That way callers can write `command.FullPath(context, name)`, the same way they already call `command.Text`. Existing static-style calls still compile, so nothing else is forced to change. Its behaviour stays as it is: `Text` with a null fallback, then `Path.GetFullPath`. A test should check that "QUJD" writes 3 bytes and that the "3 bytes written" message is logged at the informational level.